Where the call duration is worked out from the primary call record's conference events, the two timestamp variables have each other's names. The one holding the "conference-end" time is called the start, and the one from the first event in sequence is called the end. The subtraction reads as start minus end, which looks like a sign bug. I want names that match what each value holds, with no change in the result.

Right now the code takes the timestamp of the first conference event whose StatusCallbackEvent is "conference-end" and stores it in conferenceStartCallEvent. It takes the timestamp of the event with SequenceNumber 1 and stores it in conferenceEndCallEvent. It then subtracts the second parsed value from the first. So the math already gives end time minus start time, a positive duration, but anyone reading it sees start minus end. That invites someone to "fix" the order and break it. I'll rename the two values to conferenceEndTimestamp and conferenceStartTimestamp. "Timestamp" fits better than "CallEvent" because they are strings taken from the event's Timestamp, not the events themselves.

The subtraction keeps the same operands in the same order. Only the names around it change. The null guard keeps falling back to TimeSpan.FromSeconds(0), and DateTime.Parse is used exactly as before, so nothing in behaviour changes, including the zero result when either event is missing. A test should pin down that a record with a sequence-1 event and a later conference-end event gives a positive duration equal to their difference, and that a missing event gives zero.